Batch variables whose values are not valid C# literals as typed break the generated script. Examples are a string with backslashes such as C:\new, an int written with a group separator such as 1,000, and a BOOL given as "True". Each should be declared and used with its intended value.

VariableDefinitions currently pastes each value straight into a C# declaration. A string goes inside double quotes and a char inside single quotes, with no escaping, so "C:\new" turns into a newline escape, and a quote would end the literal. INT and the other case 1/2 types fall through to the default and are written raw, so "1,000" is not valid code. The default also writes a BOOL as "True", which C# rejects. Decimal already goes through Decimal.Parse with NumberStyles.Number and CultureInfo.CurrentCulture. I am reusing that pattern, v.Type + ".Parse(...)", for cases 1 and 2 rather than stripping separators myself, so they follow the same culture rules as decimals.

For strings and chars I escape the backslash first and the quote second; the other order would double the escapes added for quotes. For bool I trim and lower-case the value. The doc comment needs updating too. The test should cover a backslash path joined with a char built from code 92, and "1,000" plus 1 giving 1001. It should also check that a BOOL added directly as "True" passes CheckBatch and reports "True".